Across the ControleSv import classes that build pre-entries for results apportionment, join types are written as `Sql.BRABEVEX_JOIN_TYPE.BRABEVEX_JOIN_INNER` (and `..._LEFT`). That qualification no longer matches how the join-type enumeration is reached in the project, so these classes are out of step with the rest of the code. The calls that filter received documents by company, and join them to the receivable pre-entries, should name the join type unqualified, as the sibling import classes are doing. Their behaviour must not change: same joins, same filters, same result sets.

Today the received-documents query does several things. It builds a `DocumentosRecebidos` set and inner-joins `DocumentosReceber.EmpresaDocumento_Name` to `this.FiltroEmpresas` on `Empresa.Codigo_Name`. It filters by status and by issue date between `DataInicial` and `DataFinal`. In the second routine it also inner-joins `DocumentosReceber.AutoId_Name` to `PreLancsCRApuracao` on `PreLancCRApuracao.DocumentoApuracao_Name` before `LoadSet()`. Every join argument is spelled `Sql.BRABEVEX_JOIN_TYPE.BRABEVEX_JOIN_INNER`. The payables counterpart uses the same prefix for its LEFT and INNER joins and is being switched to bare `BRABEVEX_JOIN_TYPE` in the same pass. So the need is consistency with how the enum is now referenced across the project, not a logic fault in this file.

The fix is to drop the `Sql.` qualifier in the three `BrabevexFilterBy` calls here, two with company joins and one with the pre-entry join, so that they read `BRABEVEX_JOIN_TYPE.BRABEVEX_JOIN_INNER`. An alternative would be to keep the qualifier through an alias, but that would leave this file different from its siblings. Bare names only resolve if the enum is reachable through this file's namespace or a using directive, so I need to check the usings at the top. If `Brabevex.Server.Persistence` or a similar import is what now exposes it, that is probably already present. Otherwise the file needs the right using added. The argument values, the `(short) 0` and `0` trailing arguments, and the filter order all stay exactly as they are.

The edge cases are about name resolution rather than data. If some other type named `BRABEVEX_JOIN_TYPE` is in scope through another using, the bare name could become ambiguous and fail to compile. The same applies if a `Sql` class still exists somewhere and some files keep the old spelling. I should also look through the rest of the ImportacaoPreL... classes and the files not covered here for leftover `Sql.BRABEVEX_JOIN_TYPE` references, so the project builds as a whole.

For testing, compilation is the first check. Beyond that, a test should pin down that the generated query still uses inner joins for both the company filter and the pre-entry link. With a fixed data set, the received documents returned for a date range and a set of companies should be the same before and after. Documents that have no matching pre-entry, or that belong to a company outside `FiltroEmpresas`, should still be excluded.